The ReportUniversal legacy converter no longer compiles. CreoModelKind now uses PascalCase member names, so the all-caps PART, ASSEMBLY and DRAWING references are broken. The per-kind report scope built from the legacy kind flags should keep working as before.

ReportUniversal fills ReportConditionModelScope with three entries, one per model kind. Each entry's IsEnabled comes from forPrtFlag, forAsmFlag or forDrwFlag. The entries name the kinds as CreoModelKind.PART, ASSEMBLY and DRAWING. Those spellings are gone now that the enum was renamed. Other converters such as GroupActions already use CreoModelKind.Part, Assembly and Drawing, so those are the names to follow.

The fix is a rename only. Each kind must stay paired with its own flag: Part with the prt flag, Assembly with asm, Drawing with drw. The order and the count of three entries do not change. I don't need a mapping layer or aliases in the enum; matching the new names is enough. I still need to check other converters for leftover old kind names, such as the switch in AbsLegacyTask. A test should convert a reportFilter with mixed flags and check that each kind gets the right IsEnabled value.